The longitudinal rebar drawing code does not match the CAD library and global parameter access used elsewhere in the project. It uses style-size, fill-type and parameter names that the rest of the drawing code no longer uses, so it likely does not build. It should use what the library actually offers and keep drawing bars exactly as before: a width scaled to the beam, active bars solid in the configured colour, and inactive bars dashed light grey.

The bar style is built in one block. spe is the smisln global fraction times the beam length (x1 - x0). The style size mode is set to Su_Uscita, the fill type to Solido, and active bars take the fcop0 global colour. These names probably no longer exist. The sibling drawing code has moved to DimensioniReali or DimensioniFoglio for size modes, to Colore and Motivo for fill types, and to plain numeric indices into ParDouble and ParColor. So I am bringing this block into line: smisln becomes ParDouble(30) and fcop0 becomes ParColor(10). I still need to check that those indices really are the same parameters, or the bar width and colour will quietly change.

For the size mode I choose DimensioniReali and not DimensioniFoglio. spe is a model-space length, so with smisln = 0.002 on a 0–5000 beam it is 10, and it has to scale with the drawing. The cable styles use sheet dimensions only because their thickness is a fixed 0.01. The fill becomes Colore, which is the solid-colour fill in the new names. The logic that depends on fr2_attivo stays as it is. A test should check that an active bar draws solid in ParColor(10) with an empty dash pattern. It should also check that any other fr2_attivo value gives a light-grey dash of 10·spe on and 5·spe off, and that spe is 10 for the example beam.